The ATM card script converts its entered amount to a string every time it updates the on-screen amount text, even though the amount is already kept as a string. The same redundant call appears in the reset path, in every digit branch of the keypad handler, in each backspace branch, and in the invalid-amount reset. It clutters code that is already very repetitive and suggests the value has some other type. Please clean this up so the display code reads plainly, with no change to what the player sees when typing, deleting or clearing an amount.

`enteredAmount` is plainly a string. It is set to `string.Empty` on reset and grows by appending `pin.ToString()` for each keypad digit. Backspace shortens it with `Remove(n)`, which also returns a string. Even so, every place that refreshes the display writes `amounttext.text = enteredAmount.ToString()`. On a string, `ToString()` returns the same instance, so the call does nothing except make a reader stop and wonder whether `enteredAmount` is a number or some other object.

There is no bug to chase here. The need is readability. I'm tidying the same kind of redundancy in a couple of neighbouring scripts: a `GetComponent <Image>()` on a field that can be used directly, and a `transform.gameObject.transform` that is just `transform`. In this script the fix is to assign `enteredAmount` straight to `amounttext.text` everywhere. That covers the reset near the top, the ten digit branches from 0 to 9, the four backspace branches keyed on `GameManager.Instance.amountcount`, and the invalid-entry reset that also zeroes `amountcount`.

The keypad handler suggests a bigger refactor. Each `pin == n` branch reassigns `pin` to the value it already has and repeats the same append and display. Collapsing it into one append would be tempting. I'm not doing that now. Those branches are not all identical, because some also set `cleaamount` and others don't. Merging them would quietly decide how that field should behave, which is a behavioural question and not a cleanup. Keeping this change to a pure no-op on the display makes it easy to review and easy to trust. The backspace ladder is similar, but it also toggles `stars[3]` in one branch, so I leave its structure alone too.

The only place behaviour could differ is a null string. `null.ToString()` throws, while assigning null to a UI text field does not. Every assignment I can see gives `enteredAmount` a real string, either `string.Empty`, a concatenation or a `Remove` result. `Remove(0)` in particular yields an empty string, as the existing comment says. Whether the field starts out null before the first reset depends on its declaration and on how the scene calls into this class, so that still needs a look. If it can be null, the cleanup removes a potential exception and the display simply shows nothing. I don't think any caller relies on that throw.

Nothing outside this script should need to change. The `amountcount` bookkeeping, the star indicators, `invalid1` and the `Invoke("wait1", 1)` timing all stay as they are. I'm not touching the type of `amounttext` either, so the `.text` assignment keeps working the same way.

A test, likely a play-mode check driving the keypad methods, should pin down the visible text. After pressing several digits, `amounttext.text` should equal those digits in order. Each backspace at counts 4, 3, 2 and 1 should leave the expected shorter prefix, ending in an empty string. After the reset or invalid-amount path, the text should be empty and `GameManager.Instance.amountcount` should be 0. If those results match before and after the cleanup, the change is confirmed as purely cosmetic.